When the screen overlay is configured to start hidden, it still shows up or fades on its own shortly after the scene starts. Also, a fade whose frames happen to skip past its end can drop its later callbacks. The overlay should stay hidden until asked to fade, and every fade should call each callback exactly once.

In Start, ScreenBlending sets _visibility from _initialVisible but never sets _activeState. That field therefore keeps its default, Visible, the first enum value. With _initialVisible false, the component thinks it is showing, and under TimedFadeBack it starts a fade-out once Time.time passes _fullVisibleTime, which probably makes the overlay appear. I will set _activeState from the same flag in Start, Visible or Invisible, and update the doc comment to match. Changing the enum order instead would only break the case where the overlay starts visible.

The second issue is in the fading branch. The later callbacks seem to fire only when a frame lands in particular points of the fade. When dt jumps past _fadingTime, the branch moves straight to Invisible, and _currentSecondCallback and _currentThirdCallback never run. Clamping dt would not help, because the frames still skip those points. Instead, before switching to Invisible, I will invoke whichever of the two is still set, second before third, and null each one. This depends on the normal path already nulling a callback once it fires, so nothing runs twice. I still need to check that. A test should start the overlay hidden and confirm its alpha stays 0 for many frames. It should then run a fade whose length puts no frame near its end, and confirm the callbacks run as 1, 2, 3, each once, and that the overlay ends at alpha 0.